Once the project stops importing PostSharp.Patterns.Aggregation, the advanced options page no longer compiles where it takes an editable copy of the options. It should build again and keep working as now: edits go to a copy and reach the stored options only on Apply.

Right now the constructor calls advancedOptions.GetEditable() and stores the result in _advancedOptions. It then hooks Changed on that copy, and the handler calls LoadProperties. That call probably resolves through the Aggregation import to an overload that returns the caller's own type. We are dropping that using here and in several other files. The GetEditable left in scope then probably returns a less specific type, so the assignment to the IAdvancedOptions field stops compiling. Keeping the import would only leave this file out of step with the others. Rewriting how the copy is made is also more than this needs. An explicit cast to IAdvancedOptions keeps the existing design and its comments intact.

The edge case is the runtime one. If GetEditable ever returns an object that does not implement IAdvancedOptions, the cast throws while the page is being built instead of failing at compile time. A test should pin down three things. The copy is an IAdvancedOptions. Changes to it do not reach the stored options until Save. A change to the copy still raises Changed, which reloads the properties.